In the park, a chat message from a player produces no speech bubble over that player's avatar, and an open sub-menu is not drawn over it either. Chat should show above the speaker while their model is visible and vanish on its own once it expires.

Avatar already holds a chat object and a subMenu, but neither its update nor its paint touches them. Only infoFly is drawn at xTop/yTop, and only when isShowModel is set. So a chat set by the incoming message is stored but never advanced or painted, and it never clears. The fix is for the avatar to own the bubble's lifecycle. In update, right after base.update(), I tick chat and null it once its update returns false. That call has to sit before the early return on !isDone or a missing transform, or a bubble on an avatar still loading would never expire.

In paint, I draw chat and subMenu at xTop, yTop under the same isShowModel guard infoFly uses, so a hidden model shows no bubble. A test should enter the park, deliver a chat message for the own avatar, and check that the text is drawn on the next frame. It should then run enough frames and check that chat is null and the text is gone.